Abutment and intermediate support placement ignores the sizes the user enters in the support form. The cap beam, abutment cap, back wall and its plate, wing walls, side walls and the levelling layer under the grillage always come out at fixed sizes. Examples: a 1 m deep cap, 0.75 m past the outer bearings, 3 m wings. A rigel set off the support axis also gets its foundation centred on the axis. The placed model should take each size the form gives, keep today's defaults where a value is left at zero, and put the rigel's foundation under the rigel.

Right now the rigel placement reads only the rigel's Width, AxisOffset and rack offsets. Its height is fixed at 1.0, and it runs 0.75 past frame.LowAlong and frame.HighAlong. The nozzle routine is harder-coded still. The cap is 1.6 by 1.0 and the back wall is 0.4 thick. The wall's top is frame.TopElevation, and the plate hangs 0.3 below that top and is 0.3 deep. Wings are 3.0 long and 0.4 thick. Side walls are 1.5 long, 0.3 thick and 1.5 high. PlaceFoundation repeats the 0.75 outlet internally when it works out its own low and high from the offsets, and the preparation around the grillage is a fixed 0.1 margin and 0.1 thickness. The rigel's foundation is passed a middle of 0.0, so an offset rigel stands beside its own racks.

The fix is to give the part classes the properties the form can fill and to read them at each of these points. I keep the rule the rest of the code already uses for Width: a value above zero wins, and anything else, including a negative, falls back to today's constant. A project saved before these properties existed reads them as zero, so it places as it does now, apart from the foundation of a rigel set off the axis. That matters more than letting someone enter a zero-thickness part on purpose.

The outlets need one structural change. If I only replaced the 0.75 in the two placement routines, PlaceFoundation would still compute its span from the frame with 0.75 and drift away from the cap. Adding more outlet parameters to it would pile on arguments. I'd rather have the caller pass the low and high of the cap, less the Math.Max(0, offset) gaps to the outer racks, so the cap and its racks share one source of truth. For the rigel I pass rigel.AxisOffset as the foundation's middle. The nozzle already passes its cap centre.

In the nozzle, the back wall's thickness comes from the cabinet's Width, and the cap's middleSide uses nozzle.CabinetWidth when it is set, otherwise that thickness. The wall's top is capBottom plus the cabinet's Height when given; otherwise it is the project surface less OffsetProjectSurface. The plate's depth under the top and its own depth come from HeightTopPl and HeightPl. A wing's bottom is the top less its Height when given, otherwise the cap's bottom as now. Each side wall must start where its own side's wing ends, so the length becomes a function of the HandPillar. That function returns 3.0 for a missing hand, which keeps a side wall placeable without a wing. The tuples must then carry the typed parts instead of casting to PillarElement, so that Length, Width, Thickness and HeightC can be read. The side wall's far end is measured from its near end outward, which keeps the min/max ordering correct on either side.

Elsewhere, the new properties go on RigelPillar, NozzlePillar, CabinetWallPillar, HandPillar, PostcardPillar and PreparationPillar, with summaries stating the defaults. The form's parameter grids probably need rows that read these cells into the parts. I still need to check which rows exist and what their keys are. Any other caller of PlaceFoundation also needs a look, since its argument meaning changes.

A test should go through the form the way a user does. It sets the nozzle width and the left wing length in the grids, reads them into the parts with the form's row definitions, and places an abutment. It then checks that the cap's leftPt1 to rightPt1 distance equals the entered width, and that the wing's leftPt1 to leftPt2 length equals the entered length. That confirms both the form reading and the placement. The existing tests with all-zero parts should keep passing unchanged, which confirms that the defaults still hold.